Data queries to a terminal that need an outgoing call don't recover when the call doesn't go through. While the call is still being placed, or after it has failed, the line is idle, and the per-step processing stops before it reaches those states. The query never finishes, no error is reported, and the line stays stuck. Failed query calls should be handled the way failed ordinary calls already are: report the error to the requester, then hang up the unanswered call. Separately, an overlay firmware teleprogramming should only be marked as started once its firmware image has actually loaded.

Near the top of the step routine there is a gate. Any line that is not SIP_ACTIVA returns early unless its download state is one of the INICIAR* states, LLAMANDOLLAMADA or ERRORLLAMADA. The query flow has matching states, LLAMANDOCONSULTA and ERRORCONSULTA, but they are not in that list. So a query call that is still dialing, or has just failed, sits on an idle line and its handler never runs. That is the hang: the ERRORCONSULTA code that sends the error response and clears _ConsultaDatos is never reached. I'll add both states to the gate and update the comment above it so it names them. Listing them explicitly matches how the other exceptions are written, and it keeps every other state blocked on idle lines.

Letting ERRORCONSULTA through brings a second problem. After reporting the error, the handler moves to TXMOTIVOFIN, which sends over the active call. On a line that never became SIP_ACTIVA there is no call to send on. The comment I'm adding there says ERRORLLAMADA hangs up in this case. I still need to check that path, so the two flows end up treated the same. My plan: after the error response, if the line is not SIP_ACTIVA, call Colgar() and break. Only when a call is actually up does the handler continue to TXMOTIVOFIN. The response still goes out first, so the requester hears about the failure either way.

The overlay branch has an ordering bug. It clears _TeleprogsActuales, adds telefwovl and sets its state to Comenzando before it looks up the firmware row. If the FirstOrDefault lookup returns null, fw.Overlay throws. The teleprogramming is then left marked Comenzando and registered as current, even though nothing will ever be sent. Moving those three statements after _Firmware is loaded means a failed lookup leaves the list and the record as they were. It does not handle a missing row gracefully. Whatever catches that exception still needs a look. But the bookkeeping no longer runs ahead of a load that failed.

For tests I want three cases. First, a query whose call fails before it connects: the error response is sent exactly once, _ConsultaDatos is cleared, Colgar is called, and the state does not go to TXMOTIVOFIN. Second, a query that fails while SIP_ACTIVA: it still goes to TXMOTIVOFIN. Third, a line in LLAMANDOCONSULTA while idle: its handler now runs, and states outside the gate's list still return early. For the overlay, a terminal type with no firmware row should leave _TeleprogsActuales and the teleprogramming's state unchanged.